The admin area's user edit page (reached from the users list, which stores the chosen user in Session) does not build or run cleanly. Its compiled page class declares controls such as form1, the required-field validators, ValidationSummary1, QueryEventLogsButton2 and HiddenGoogleSecretKey a second time over the code-behind, and it switches off request validation from code. The page should open for the chosen user, its controls should work as the code-behind expects, and posting markup in its fields should still not be rejected.

Today the generated partial class admin_passwordresetportal_users_edit_aspx, which inherits admin_passwordresetportal_users_edit, declares seven Protected WithEvents fields for controls on the page. Its FrameworkInitialize calls the base setup, points at the string resource, builds the control tree, adds the file dependencies and then sets Me.ValidateRequestMode to Disabled. The code-behind base class probably declares these same controls already. If so, the derived fields hide the base ones, so the tree builder fills the derived copies while the base code's handlers and lookups, for example on HiddenGoogleSecretKey, would see empty references. That needs a check against the code-behind before I drop them.

I plan to remove the duplicate declarations and let the page use the base class's fields, instead of renaming them or marking them Shadows. Any other way keeps two sets of references, and only one of them gets wired to the built tree. For request validation, setting the property in code after the tree is built is awkward on the runtime the portal uses, which is probably Mono, given the Mono SQLite access and resource reader. I will depend on the pages validateRequest setting in web.config and update the comment to say that. I still need to confirm that web.config really carries that setting, or the page will start rejecting posted markup.

A test should open the users list and pick a user so that ForUserID, ForFirstName and ForSurname go into Session. It should then load edit.aspx and check that the page renders with its validators and the hidden secret-key box working. It should also post a field value that contains markup and check that the request is not rejected and the change reaches the database.